The controller-board code can hang the application or resend motion commands. When the serial port is closed, or a write or read keeps throwing, the shared serial write call never returns. A failed attempt is simply retried, so a move can reach the hardware twice. If homing the filter wheel times out, the port keeps the long homing read timeout for every later command. A focus or aperture max-position query that answers 0 crashes the move-time calculation. A chemi aperture move can also be asked to travel a negative distance. Every failure should end the call cleanly instead.

The serial write helper has two branches, one marshalled through callingDispatcher and one direct. Both spin in while (true) and catch every exception with an empty handler. The only way out is a full write and read that succeed. A closed port therefore blocks forever, and on the dispatcher path that is the UI thread. Worse, each retry writes the command again. If a read times out after the controller has already accepted a move, the motor receives the move a second time. That is the real hazard, more than the hang.

Adding a retry cap is the obvious fix, but it keeps the duplicate-move problem: any count above one can still double a move. I'd rather write the command once. I'll loop only while seriaPort.IsOpen and break out of the catch, so the call returns the empty reply it started with. Callers already treat an empty string as "no answer". The homing routine relies on exactly that, and resending there is deliberate. The loop keeps its shape in both branches so the dispatcher and direct paths still behave alike.

The filter wheel home routine raises port.ReadTimeout to _FilterWheelMaxTime. It only puts it back to _ReadTimeout after the loops finish. Any ReadTo inside the inner wait loop that times out throws past that restore. Every later command would then wait the homing timeout. I'll wrap the loops in try/finally so the timeout is restored on every exit, and leave the timeout exception to propagate as it does now. The outer loop will also check port.IsOpen. That way a closed port no longer resends the home command over and over, now that the write helper returns empty on a closed port.

The four focus move routines divide _FocusMaxTime by iMaxPosition, and the two aperture routines divide _ApertureMaxTime by it. GetFocusMotorMaxPosition explicitly returns 0 on a bad or missing reply, so a flaky answer becomes a DivideByZeroException. When the max position is unknown, the safe wait is the full travel time. For focus that is _FocusMaxTime plus the existing 500 ms margin, and for the aperture it is _ApertureMaxTime. Over-waiting only costs time, while under-waiting lets the next command arrive mid-move. The comment in GetFocusMotorMaxPosition has to stop saying the formulas divide by the result.

MoveApertureToChemiPosition only returns early when iCurrPosition equals iMaxPosition. A max reply of 0, or any reply below the current position, produces a negative step count. I'll change that test to iCurrPosition >= iMaxPosition so nothing moves in those cases, and update the comment above it. The related changes elsewhere stop autofocus grabs from silently reusing the previous image. That fits with this: failures should surface or end the operation, not be papered over. I should still check whether other callers of the write helper loop on an empty reply the way homing does, since the helper now returns empty on failure.

Tests should use a fake port. A write that throws must be attempted exactly once and return an empty string. A closed port must return immediately on both the dispatcher and direct paths. A ReadTo timeout during homing must leave ReadTimeout at _ReadTimeout. A max-position reply of 0 must give the full-travel wait for focus and aperture without throwing. A chemi aperture move with the current position at or above the max must send no steps.